Plans whose file name has an extension that no plan type claims (such as trip.csv), or that has no extension at all, are not given their type when the flight plan list is reopened, even though a plan key was already found and cached for that file name. Such files should keep their detected type (for example Waypoint List) every time the list is shown, as shared-extension files already do.

When the list is built, the first loop over plankeys assigns a key only when the file's extension matches exactly one plankey (DuplicateExt not 1). If the type is still planToPlankeyUnknown, the fallback loops over plankeys again and reads the cache only when the extension matches a plankey marked DuplicateExt == 1. A file whose extension belongs to no plankey, or has none, never reaches the cache, even when the cache file holds its key. The guard is also extension != null, and the extension is probably an empty string rather than null for a bare file name, so the guard does not filter that case. I'll compare against string.Empty instead.

Rather than adding more extension cases to the fallback, I'll make it unconditional. If no unique extension match was found and cache.ContainsKey(flightplan.Filename), take the key from the cache and get the type from GetPlanTypeDescFromPlankey. Whatever wrote the file name into the cache already did the content detection, so the extension adds nothing at this point. A unique extension match still wins because the fallback runs only while the type is unknown, and a file with no cache entry stays unknown.

The test should list a .csv plan and an extensionless plan alongside the existing files. It should reopen the list a few times and check that both still show Waypoint List. The cache should then contain exactly the expected entries, compared in sorted order, since the write order is probably not fixed.